The comment above the calculation of the second housing cut's insertion point (centerEnd) says the p1-to-intersection vector is scaled by half the length without being normalised. That is wrong, and it misleads anyone reasoning about where the cut lands. The comment should state the actual behaviour.

The code builds a line through p1 along widthVector and intersects it with a plane along lengthDirection through locPoint. It then takes p1.GetVector(intersect) and sets centerEnd to p1 plus that vector times cncLength / 2. The existing comment says the vector is not normalised, so the distance from p1 would grow with both the vector's magnitude and the length. My understanding is that GetVector returns a unit direction. I should confirm that in its definition before rewording anything. If it does, the insertion point always sits exactly half the length from p1, in the direction of the intersection, and the comment describes a behaviour that does not happen.

The fix is only to reword the comment. It should say the point lies half the length from p1 towards the intersection, and that this holds because GetVector gives a unit vector. I am not adding an explicit normalisation call, because that would duplicate what GetVector probably already does. The arithmetic stays untouched, so behaviour does not change. Still, a test is worth pinning down: the distance from p1 to centerEnd should equal cncLength / 2 whatever the distance from p1 to the intersection is.